Exposing an event means writing the awkward, repetitive `Broadcaster.Broadcaster` type, because the event helper sits inside a namespace that has the same name as its class. Callers want to write plain `Broadcaster` and `MIC`, and also want a way to listen for an event just once.

Right now this component imports the `Broadcaster` namespace and declares its public event properties, `OnFinishGameServiceCheckBroadcater` and `OnAllProcessedPassBroadcater`, as `Broadcaster.Broadcaster`. The class name clashes with its namespace, so every user has to qualify it twice. I'm replacing the namespace with a global `Broadcaster` class. `MIC` becomes a nested class inside it, and there is a generic `Broadcaster<T>` twin. Subscriptions return a canceler, and `SubscribeOnce` unsubscribes itself before it runs the listener.

Each consumer then aliases `MIC` to `Broadcaster.MIC` and types its properties as bare `Broadcaster`. `CheckDependedIAP` and `BossClearFXHandler` get the same edit. Probably other files still use `using Broadcaster;` or write `Broadcaster.Broadcaster`, and those need a look, because once the namespace is gone they will not compile. `say` iterates over a copy of the listener list, so a listener that removes itself while the event fires does not break the loop. A test should check that a once-listener fires exactly once, and that the returned canceler stops any further calls.